The text screen that the Player builds gets paged lists wrong. Once a swipe slides the content holding the pages sideways, the screen can lose every stage or notebook entry, including the ones now in view. In a row of buttons, the buttons on pages beside the current one still show. Input fields never show what is typed in them. The screen should list only what is actually on screen and should show each input field's text. Tests also need to reach the scene's root to find components by name.

Right now Write returns early for any node that is inactive or whose |x| is at least Screen.width / 2, and it does this before looking at what the node is. That test is right for a leaf but wrong for a container. When a page view is dragged, the content node that holds the pages probably moves by a page width. Its own position can then land off screen while the children it brings into view sit inside it, so the whole subtree is dropped. The row branch has the opposite fault: it joins every active button child without checking where each one is, so buttons on neighbouring pages leak onto the line.

I'll keep only the activeInHierarchy check at the top and move the position test into an OnScreen helper. I apply it where something visible is actually written: to a lone Button, to a Text with plain content, and to each child of a button row before it is rendered. Walking into children no longer depends on where the parent sits. If every button in a row is off screen, the joined string is empty, and I skip it so no blank line appears. InputField gets its own output of the form "{name: text}". It has no position check for now, and the walk then goes on to its Text and children as before.

Player.root becomes public so that SceneTest.Find can search it with GetComponentsInChildren. A test should pin down that after a drag the second page's stage buttons and page indicator show and the first page's do not. It should also check that dragging back restores the first row exactly, and that the notebook pages behave the same way.